Rematch in multiplayer always reloads the first table, whatever room the players chose. Once rooms other than the first can be picked, a rematch dumps both devices onto the wrong table. After a rematch, both players should stay on the table they were already playing.

In MultiPlayerControl, both rematch paths call Application.LoadLevel(3) with a hard-coded level index. One path is in Update, when the opponent confirms after game over. The other is the local confirm handler that sends SendRematchIsConfirm. That index is probably room 1's table, so a game started in another room (the two-device test pairs in room 2 and expects level 7) reloads into a different scene after rematch. I could map the chosen room to a scene index, but the scene already running is by definition the right one. So Application.loadedLevel is the simplest choice and needs no room bookkeeping here.

Both call sites have to change together, or one device would land on a different table from the other. The doc comment on Update should stop mentioning scene 3. A test should pair in a non-default room, play to game over, rematch from both sides, and assert that each device has loaded that room's level twice.